The AWG generator doesn't give a clear answer when a caller asks for its frequency range, because the AWG board reports no frequency offset range. Asking for it should fail with an explicit "not supported" error. A plausible-looking range it does not have would mislead the caller.

The AWG generator class overrides GetPowerRange and defines Reset, but it has no override of its own for GetFrequencyRange(int channel). It therefore falls back to whatever the base generator does, which tells callers nothing true about this board. My plan is to override GetFrequencyRange and throw NotSupportedException with a message saying the AWG board reports no frequency offset range. I prefer this to returning an empty or zero range, because a zero-width range could be taken as a real limit and checked against. The UE calibration sequence is getting the same treatment for its channel ranges and SetConfiguration, so the generators stay consistent.

The generator interfaces are moving toward the domain ConnectorId. The Model.Interface namespace probably has its own ConnectorId as well, so I'll add a using alias that points ConnectorId at Keysight.InstrumentServices.Common.Domain.ConnectorId to avoid ambiguity. Callers that iterate generators and ask each one for a frequency range still need a look, to make sure they handle the exception. A test should check that GetFrequencyRange on the AWG generator throws NotSupportedException for any channel.